Every pending asset load is pumped on every frame, so a burst of requests can all land in one frame and cause a hitch. We need a configurable cap on how many loads run per frame, with no limit by default. We also need a test delay that holds back fresh requests, so the download panel can simulate slow loading.

Right now Update walks assetLoader and calls Pump on each loader. When a loader reports IsDone it does not advance i, presumably because finishing removes that loader from the collection. Nothing limits how many loaders are pumped, and nothing holds back a request once it is made. I'll give the internal loader a requestTime, stamped with Time.unscaledTime when it is constructed, so it is not affected by time scale. In Update I skip, without pumping, any loader whose age is under AssetBundleLoader.delayTest. I count each Pump and stop the loop when GameLoaderOptions.MAX_ABLOADER_NUM is reached. A negative value means no limit, which keeps today's behaviour as the default.

The existing index handling stays: i advances only when the loader is not done. Skipped loaders always advance i and do not count against the cap. The cap counts pumps, not completions, and a cap of 0 stalls all loading. I use continue rather than break on young loaders, so the loop does not depend on request times being strictly ordered. Tests should check that with a cap of N only N loaders are pumped per frame, oldest first. They should also check that loaders younger than the delay are untouched, and that -1 pumps everything.